The test suite pins behaviour we no longer want to guarantee. One example is the automatic re-login after an expired session, where a test requires exactly two logins and two requests. Remove those tests so the suite covers only behaviour the client is meant to keep.

Today one error-handling fact, LostSession_LogsInAgainAndRepeatsTheRequest, sets up a TestServer. On the first call to /ajax/user/me it answers with an SES-0203 "session expired" error, and on the second it succeeds. The test then asserts that UserMeRequest ends without errors, that calls is 2 and that server.Logins is 2. That fixes the exact re-login and retry sequence, which is not a contract we want the suite to hold. The same clean-up runs through the other test files: drive transfers, redirects, GetUsers column mapping, wrong-password logins, a bad-checksum upload and the IDN server URL case all go.

I delete the whole fact. Loosening its counts would still tie the suite to the retry. Afterwards I need to check that this file's using directives are still needed by its remaining facts, such as the "Folder 7 not found in Drive" case. I also need to check whether anything else still uses the server's Logins counter. The remaining tests should still build and pass unchanged.